The RAM data class is being renamed to RAM in capitals, to match the EC2-to-EC3 conversion work. The lookups that find the first real RAM user item, by absolute address or by segment and address, must keep working under the new name.

Both overloads of GetFirstRealRamItemWithAddress pass DataClass.Ram to Root.DataStructure.GetFirstDataItemAtAddress. One takes a UInt32 absolute address, the other a UInt16 segment and address. Each returns null when no data item is found. Otherwise it returns GetFirstUserItemWithMainDataItem of that item. Once the member is called DataClass.RAM, these calls no longer compile. The fix is to point them at the new name and change nothing else, so the logic stays exactly as it is.

I could keep Ram as an obsolete alias with the same value. That would leave two spellings of one class, and the new converter work would mix them. I'd rather have a single name and update every use. Other references to DataClass.Ram still need a search across the project. That includes any serialized or string-parsed forms, because a rename could change how a stored name is read back. A test should check that both overloads still return the expected user item for a RAM address, and null when no item sits there.